The boolean that switches the update progress display to the "安装中，请稍后！" (installing) state is named mIsTest. That name suggests a test or debug flag, which misleads readers of the self-refresh and login update code. It should be renamed to say what it tracks, with behaviour left exactly as it is.

In SelfRefresh_Software, mIsTest is set to true at the start of Uncompress(), next to the comment "异步加载值". While it is true, the update loop copies mHttp.progress into the scrollbar and shows the installing message. Nothing about it relates to testing. A reader could easily take it for a leftover debug switch and remove it or gate it off. The name is the only problem, so a plain rename that says what the flag means is enough. I don't want to merge it with isProgress or turn the states into an enum here, because that would change control flow and carries risk for no gain.

LoginCommon has the same field, with the same use in its update block and in its own Uncompress(). I'll rename it there too so both update paths read alike. I still need to search the project for any other reads of mIsTest, since the field is private in LoginCommon and probably private in SelfRefresh_Software. There is no behaviour to test. A build check, plus confirming the installing text still appears during uncompress, is enough.